When a counter output channel has an external clock rate set, the single-update path still works out its divide code from the device base clock. The counter itself runs from the external clock, so the frequency it produces is wrong. Single updates should honour the external clock rate, the same way the counter source setup does.

In the single-update setup loop, divideCode comes from this.functionInfo.baseClock divided by the requested rate times a power of ten taken from singleScanData2[i, 6]. The code ignores ExtendedCoInfo.ExternalClockRate, and its comment says so on purpose. The counter source logic further down does use the external clock when one is set, so the two disagree, and the counts loaded in singleScanData2[i, 4] and [i, 5] are scaled to the wrong clock.

I'll pick the clock inline: the base clock when ExternalClockRate is 0, otherwise the external rate. The do/while loop raises the divide ratio in singleScanData2[i, 6] until both counts fit under maxCount. That only makes sense for the internal clock. An external clock cannot be divided, so with an external rate the loop must run exactly once, even if the counts come out over maxCount. I'll make the loop condition depend on ExternalClockRate being 0 rather than adding a separate path.

A test should check the counts for a known external rate, and that singleScanData2[i, 6] advances only once in that case. The Math.Max floor of 4 stays as it is.